The local holding the RiskProfiler in the authorization header code is called profilingParameter. That misdescribes it: it is the profiler itself, not a parameter. Readers stumble over it. Please give it a name that says what it holds, with no change in behaviour.

Right now the method gets a RiskProfiler from RiskProfiler.Instance. It always passes the financial data services screening context and this library's user-agent text. The result is stored in a local named profilingParameter. A few lines later that local is used only to await RetrieveSessionIdAsync(false), inside a try that catches RiskProfilingException. The name suggests an input value, not the service object that fetches the session id, so the code reads oddly next to riskProfilingData. I'm renaming it to riskProfiler to match its type. It then pairs naturally with riskProfilingData.

This is a pure rename inside one method. The arguments to Instance, the SessionId assignment and the catch handling stay exactly as they are. Both uses of the local have to change together. I'll probably check the rest of the method for any other reference. The cookie-collection helper's one-letter names get the same treatment in a separate file. No new test is needed; existing tests that produce the header should pass unchanged.